Several parameter and local names across the game scripts say the wrong thing. A character index is called `_iName`, and a bool is called `_iShowed`. A string carries an `_i` prefix, and a flag that means "make transparent" is called `_bVisible`. Temp tile names differ only by extra t's. Rename these so each name matches its type and meaning, so readers are not misled.

In SceneIntro, `setSprite` takes an int `_iName`. It builds the sprite id "gallery_" + number from it and uses it minus one to index `_components._fTextureOffset`, so it is a character number and not a name. I'll call it `_iCharacter` and update both uses in the body. The behaviour stays the same: same concatenation, same `-1` offset index, same Stop/Play around it. There are similar problems in other files. AppController's string `save` overload calls its value `_iValue`. ButtonWarrior's `reload` takes a bool `_iShowed`. SceneGallery's `setShadowColor` gives alpha 0 when `_bVisible` is true, so that name is the reverse of what it does. Game swaps tiles using `_scrTmpGameObjectt` and `_scrTmpGameObjecttt`.

I'll rename each one to fit its type and real meaning. I won't try to fix the inverted logic itself, because a rename can't change behaviour. For `setShadowColor` I also have to update the doc comment. In Game I have to keep the cross-assignment order exactly as it is. No test has to change, but the tile swap and the gallery alpha should behave the same as before, and I need to check that no caller uses named arguments.